Every place that compares a class ID read from the scene JSON, or stores it, has to cast `ClassID` members to `int`. This clutters room detection and placement-combining logic and invites mistakes. Class IDs should compare and store directly as plain integers, with no casts.

Right now `ReplaceWorldByRenderBundle` fills `idToClsIdDic` by writing `(int)ClassID.Room` for every key under `jsonData["rooms"]`. Later it checks `clsId == (int)ClassID.Room` before adding the child to `PlanRoomsDic`. The placement-combining code does the same thing with `(int)ClassID.Placement` and `(int)ClassID.PlacementGroup` against `(int)childJsonData["clsId"]`. The IDs always arrive from JSON as ints, so treating `ClassID` as an enum only forces casts at every use. I plan to make `ClassID` expose integer constants instead.

I could instead retype `idToClsIdDic` to hold `ClassID` and cast the JSON value once per read. That moves the casts to the parse sites and does not remove them. Using integer constants keeps the dictionary as it is and lets the comparisons read naturally.

The `ClassID` definition changes elsewhere, and every other `(int)ClassID.` use in the project still needs to be found. Any code that relies on enum behaviour, such as `ToString`, `Enum` parsing, or typed parameters, needs checking too.

A test should confirm that each constant keeps its previous numeric value. It should also confirm that rooms still land in `PlanRoomsDic`, and that placements and groups still take the same combine branches.